The controller gRPC service no longer builds against the updated service model and the regenerated gRPC contract. The load-virtual-entities result now reports its read error under a different property name, and the firmware upgrade call is now named UploadFirmwareUpgrade in the contract. The service should compile again and keep its current behaviour: the same retry on a failed load, the same error mapping, and the same streamed upgrade progress.

Today the load handler calls LoadVirtualEntities and reads loadResult.ErrorType. Only when that equals AnsFileReadError.Failed does it call LoadVirtualEntities a second time, with entity index 0 and the flag set to false. It then returns a LoadVirtualEntitiesResponse whose ErrorType comes from MapErrorType on the result. Any other error from the first attempt is returned as is. The firmware method overrides FirmwareUpgrade and hands the request, response stream and context to PerformFirmwareUpgrade.

The breakage comes from renames elsewhere. The result type now exposes its error as AnsFileReadError, and the generated base class now declares UploadFirmwareUpgrade, so the old override no longer matches any method. I considered adding a compatibility property to the model, but following the new names is simpler and keeps one spelling everywhere. I will read loadResult.AnsFileReadError in both places and rename the override. Its signature stays the same, and streamed progress is still copied unchanged. Clients that call the old RPC name have to move to UploadFirmwareUpgrade.

With the service now split across partial files, the aliases Err, ResetAction and WellKnownError and the ControllerGrpc.Extensions import look unused in this file, so I will drop them. I still need to confirm that nothing left in the file refers to them. Tests should check three things: a first result of Failed leads to exactly one retry with the flag false, any other error causes no retry and is mapped directly, and UploadFirmwareUpgrade completes when PerformFirmwareUpgrade completes, with each progress value passed through unchanged.